The display receives caregiver resident content from the state engine queue, but today that content is dropped. The class has no members, so deserializing produces an empty object, and the page is left with nothing to show. The whole JSON object should come through as it was sent, so the page can load the resident's name and media.

Today CaregiverContent is an empty class. When ContentMessage is deserialized with the display's options, CaregiverResidentContent comes out as a non-null but empty instance. The current test only checks that it is non-null, and it feeds `{}`, so it can never catch the loss. Whatever LoadCaregiverResidentContent passes on to the page's loadResidentContent probably serializes back to `{}`. One option is to model residentId, name and media as typed properties. But the display does not interpret this payload; it only forwards it. A [JsonExtensionData] dictionary of JsonElement captures every property as received and writes the same properties back out, so the shape the page expects cannot drift.

The test should send a realistic object with a number, a string and a nested array of objects. It should assert that serializing the content with DisplayOptions gives back exactly the original text. That check fixes property names, casing and ordering, so a naming policy in DisplayOptions that rewrites keys would show up. Extension-data keys are probably left alone by naming policies, but the test confirms it. The existing assertions on DisplayContentType, SensorValue and SensorChangeType stay as they are.